In low-memory mode (started with "--memory 256"), finishing a puzzle and coming back to the lobby does not work reliably. Building the completed puzzle's card on the ribbon and toggling the description/solution view can throw. We need the card to build, the toggle to work, and the completion to be saved across a restart, with the clock display correct in both views.

Two places assume a puzzle's assets are already in memory. The description toggle flips mode_solution and then calls UpdateClockInstantlyImpl with card.Setup().assets. CardHandler sets blank_img_atlassed.sprite from meta_pe.assets.portal_thumb. In low-memory mode App.AsyncAssets() is probably true, and those assets are probably not loaded, so both spots likely hit a null. I'll have the toggle call UpdateClockInstantly(card), which probably already picks the right asset source, rather than repeat that choice here. For the card, when App.AsyncAssets() is on, I load the PuzzleEntryAssets from Resources using the puzzle name plus "_config". Otherwise I keep using meta_pe.assets.

The test runs in isolation with "--memory 256". It enters the lobby, starts a puzzle, completes it through the shift-P shortcut and the complete button, then toggles the description. It checks that the ribbon container has exactly one child and that the output has no EXCEPTION. A second game then starts in the same folder and opens the card. It asserts DISHES has completed equal to 1 and clock_glass is active. After toggling, clock_blank should be active, and again there should be no exception.